Opening a fiscal check crashes with an index-out-of-range error when the device sends no reply, or only one byte, to the open command. The retry loop should handle a missing or short reply without crashing, so the failure reaches the normal error handling.

When `DataCommand.IsFiscalCheck` is set, the code calls `RunCommand(0x8D, AccessPassword, DataStream, 40000, 10)` up to 20 times, pausing 200 ms after each try. It stops early when `BufByte[1]` is not 0x50, which is the retryable answer. The index is read without checking the length. If no reply arrives, or the reply is too short, `BufByte` has fewer than two bytes and the indexer throws before any of our own error handling runs.

I will check that `BufByte.Length` is at least 2 before reading `BufByte[1]`. A missing or short reply will then end the loop, the same as any other non-0x50 code. I do not want to retry on silence, because each call already waits up to 40000, and 20 such waits would stall the caller for a long time. I will also update the comment above the loop so it lists the no-reply case.

Whatever runs after the loop probably also reads `BufByte` or the result code. That code still needs a look to make sure it copes with an empty buffer.

Tests should cover three cases. An empty reply and a one-byte reply should each end the loop after one call with no exception. A 0x50 reply should still be retried up to 20 times.